When the batch cleanup of drawings fails on one document, an error message appears, but that drawing stays open in edit mode. The next drawings keep being processed while the failed one stays locked. A failed drawing should be closed again without saving before the loop moves on.

The loop opens each dwg with Edit(), cleans it through the VectorDraw document, then calls Save() and Close(false). If anything throws after Edit(), the catch only shows the German error message through _messageBox, and the document is never closed. So the half-edited drawing stays open until the session ends, probably holding a lock or edit state. I track a local flag that turns true only after Edit() returns and false again after the normal Close. In the catch, if the flag is set, I call Close(false) so the partial changes are discarded.

I use a flag rather than a finally block. If Edit() itself throws, there is nothing to close. Closing again after a successful close, say if a later step threw, would be wrong. I also wrap the cleanup Close in its own try/catch so a second failure does not stop the remaining dwgs from being processed. A test should check that a throw during cleanup closes the document once without saving, and that a throw from Edit() triggers no Close.